Queued background music does not hand over cleanly. When a scheduled track starts, the main track keeps looping instead of ending on time. The manager does not record which track is now current. Setting an SFX volume directly can be overridden by a fade that is still running. Queued tracks should follow one another exactly, and volume changes should stick.

In the scheduling path, mainBGM.loop is set to true, and the comment says the swap coroutine stops the main source rather than letting it run out. A looping main source can keep sounding past the point where the scheduled clip starts, so the handover is not exact. If mainBGM.loop is false, the main source ends on its own just as the scheduled clip begins. That is simpler than relying on the coroutine's timing. After the swap, the code dequeues from nextBGMsQueue but throws the result away, so currentBGMData goes stale. I'll assign the dequeued item to currentBGMData. That keeps the Peek and Count == 1 invariants, since dequeuing still happens only there.

On the SFX side, the non-fade branch writes source.volume directly. A fade coroutine still running from a stop keeps overwriting that volume. Before setting the volume, I'll stop any coroutine stored in sfxsCoroutines for that source. Whether the entry should also be removed from the dictionary still needs a look. Tests should check that the first track's source has stopped just after its clip ends, that the next track's time is barely past zero, and that the last track loops.